The NetworkViewModel partial files are out of step with the members they call, so the project does not build. Tuple element names and named arguments no longer match the real declarations. The call sites need to line up again so the app compiles, and behaviour should stay the same.

In this file, the IAL WHO reply handler reads `ws.replies` and `ws.at` from the per-channel status tuple. The sibling file's timeout path is moving to `Count` and `LastAt` for the same `_ialWhoChannelStatus` entries, so those are probably the declared element names, and the old names fail to resolve. The host-lookup timeout branch also calls `ClearSilentWhoisDependents(nick, requireHost: true)`. The other WHOIS timeout caller is moving to `markManualScanTimeout: true`, which suggests that is the real parameter name.

I'm renaming the references rather than the declarations. Other partials are moving to these names, so touching the declarations would spread the breakage. Each edit only swaps a name. The tuple still carries the reply count incremented by one, keeps the existing timestamp, and sets the new reason. I still need to confirm that `markManualScanTimeout` on this nick path means the same as the old flag did. A test should check that a WHO reply increments the count without moving the timestamp, and that a host-lookup timeout still clears the dependents.